Two small problems in the device settings form need fixing. Clicking a temperature or humidity offset step button while the offset box is empty fails instead of doing nothing. Changing the month in the clock settings clears the chosen day, so applying the clock then no longer writes the day the user had picked. Stepping on an empty box should leave the offset and the reading unchanged. A new month should keep the picked day, moved back to the month's last day when the month is shorter. Tests should cover both cases.

Today the four step handlers (btnTemperatureUp_Click, btnTemperatureDown_Click and the two humidity ones) start with Convert.ToDouble on the offset box's text. An empty or non-numeric box makes that throw, and the exception escapes the click. The month handling in the clock section runs when both year and month are picked. It clears cboD and refills it with the right number of days for that month, with leap years handled in a separate branch. Nothing puts a selection back, so after any month change the day combo is empty. Applying the clock after that probably either raises an error message or sends a day the user never chose.

For the steppers I will parse with double.TryParse and return early on failure. A blank box then leaves the offset and the device reading alone, and nothing pops up. Catching the exception around Convert.ToDouble would also work, but it is noisier and does the same thing. For the day combo I will save cboD.SelectedIndex before clearing it and restore it as Math.Min of that index and Items.Count - 1. That clamps a day like the 31st to the new month's last day. If no day was selected, the index is -1 and stays -1, which leaves the combo as it was. The humidity buttons need the same guard as the temperature ones.

In the temperature test I will add a step that empties txtTemperatureOffset, clicks btnTemperatureUp and records the base exception type if one escapes. The next step checks that txtAI2 still reads 023.25. In the clock test I will set cboM to index 1 after picking the date and capture message boxes with Ui.OnMessageBox. Then I read the clock back with AIProtocol.GetDL30xRTC and expect 30-2-15. The expected list must contain no message box text. Day 15 fits in February, so this pins that the day is kept, not the clamping.